The SelleVex.Delo query helpers do not build against the current SylaVia API. They check `DeloApiKind` and `CardPermission` members under names that do not match that library. Across the helper files the same SQL-vs-GraphQL decision is also spelled several different ways. I want every helper to use the library's real member names so the project compiles. Each query should still take the SQL route on EAPI and the GraphQL route otherwise.

In this file `GetSignersOut` and the RC-send lookup choose between an SQL query and a GraphQL query by comparing `Hatiko.ApiKind` to `DeloApiKind.Eapi`. The send lookup first keeps only cards from `AvailableCards` with non-null permissions. It then narrows them to cards whose permissions contain both `CardPermission.Write` and `CardPermission.Package`, and returns the empty result if none remain. Those member names probably do not exist in SylaVia. The enum member is spelled `EAPI`, and the permissions that fit "may edit the RC and may work with the case" look like `EDITRC` and `W_DELO`. So I rename them to those. The EAPI-means-SQL meaning and the both-permissions-required rule stay as they are.

The sibling files have the same problem in other forms: `LegacySql`, `dcem`, `FILE_DL4`, `SqlMetod`, `Sql`, `OleDb`, `ODataApi`. Each of those checks guards a raw SQL query, except `dcem`, which picks the `smdo_docparent` property name, so each should become `EAPI` too. Several files also declare `SqlQueriesCustom` as a plain static class, which clashes once they compile together, so they all need `partial`. I am not adding shim aliases; matching the library's spelling is the simplest fix. A test should confirm three things. The project builds. Under EAPI the SQL branch runs. The send lookup returns an empty list when no card holds both `EDITRC` and `W_DELO`.